The overlay-drawing code in the image viewer uses misleading local variable names. The value read from the currently displayed primary image is called `scout_img_start`, and the slice taken from the overlay volume is called `prim_im`. Both names suggest the opposite of what the variables hold, which makes the overlay alignment logic hard to follow and easy to break. The names should match their roles, with no change in behaviour.

Right now the code reads tag (0x20, 0x32), value index 2, from `c_img.DO` into `scout_img_start`. `c_img` is the primary image being displayed, so that string is the primary's position, not the scout's. The code then parses it with `QCImage.Image.atof` and passes it to `overlay_V.FindImageAtPosition` with a tolerance of 1.0f. It picks the matching slice out of `overlay_V.imgs` and stores it in `prim_im`. That object is the overlay slice, not the primary. From it the code takes the bitmap at the overlay's window and level, and its (0x28, 0x30) value goes into `scout_start_d` for the zoom factors. Anyone reading `prim_im.GetBitmap` or `prim_im.DO.GetS` would reasonably assume the primary image is involved, and that is exactly the confusion I want to remove.

I'll rename the position string so it says it belongs to the primary image, and rename the found slice so it says it is the overlay image. I'll update every use inside the block: the position lookup, the bitmap fetch and the spacing read. `prime_start_d` and `scout_start_d` keep their names here, because they are not part of this confusion. All the variables are method-local, so nothing outside this block needs to change. This is purely a rename, so the existing behaviour is the thing to pin down: the overlay should still be selected at the same position and drawn with identical alignment and scaling.